The version providers used for hierarchies include the person-relation services twice, so their items show up twice in GetItems. Calling Initialize again adds every provider once more. Each hierarchy provider should be registered exactly once, so the version listings stay free of duplicates.

Initialize adds providers to m_hierarchyProviders from ObjectBuilder: unit types, person relations and the Person hierarchy services. After the Person hierarchy it casts IPersonRelationServices to IVersionProvider a second time and adds it again. A comment next to that line admits the items appear twice in GetItems. The line is just a leftover duplicate, so the fix is to drop the second add. Adding a Distinct or dedupe step in GetItems would only hide the problem. It might also merge items that are really equal but come from different providers.

The comment also says that calling Initialize again appends every provider once more. Removing the duplicate does not change that, so I still need to check where Initialize is called, and whether the list should be cleared first. I am leaving that as a separate question. A test should check that GetItems returns each person-relation item only once after one Initialize.